When a data table is built from an item type's columns, whichever Integer column comes last becomes the primary key. That key can be the wrong column. An icon column such as Status, if it is typed integer, then refuses its empty cells. The item type's actual key column should be the table's primary key, so that row lookup by ID works and other integer columns accept empty values.

Today, while adding each metadata column to mdtData, the code sets mdtData.PrimaryKey whenever loColumn.ColumnType is UIFieldTypes.Integer. The comment admits the last one wins. ModifyItem and DeleteItem depend on Rows.Find with that key, so it must be the item's ID column. Any other integer column picked up as key also becomes non-nullable and unique. That is probably why an icon column like Status rejects empty cells when rows are added. I could keep the type test and pick the first integer column, but that is still a guess about column order. The column metadata already carries IsPKColumn, so I key on that instead.

If no column is flagged, no primary key is set and Rows.Find will fail. I should check that every item type marks its key column. A test should build a table whose Status column is integer and has empty cells, and confirm that rows load and that Find by the ID column still locates them.